In the Api2Cart product and variant view models, Inactive sits in the middle of the fields. It should come after the identifying and company fields, with the same order in both models. The variant constructor also sets Id twice, and the first value is always overwritten, so that redundant copy should go.

The variant view model's constructor copies product.Id into Id, then later assigns Id = id. The first write never survives. It only adds a pointless Set call, which probably raises a change notification for a value that is immediately replaced, so I drop it. CompanyCode is also written twice, first from product.CompanyCode and then from companyCode. That is outside this task, so I do not touch it.

For ordering, Inactive should follow CompanyCode in both models. Consumers such as grids or serializers probably follow declaration order. In the variant model I also move A2CProductId and CompanyCode ahead of Inactive, so the flag ends up last among the descriptive fields except WebProductId. In the constructors, Inactive is now assigned after CompanyCode, matching the property order. Whatever builds columns or output from these view models still needs a look to confirm it follows declaration order. A test should pin the property order of both models and check that the variant's Id equals the id argument.